Each plugin window wires its favourites side bars and item containers with its own drag-and-drop format names. The time series window uses FieldFolders/DefaultFolders for fields and SymbolFolders/SymbolRows for symbols, and other windows use different names again. Because the formats don't agree, dragging symbols or fields between views is inconsistent, and the drag-drop identifiers are hard to follow. Every window should use one shared, role-based set of formats, so side bars and containers of the same item type interoperate the same way everywhere.

In the time series window today, fieldSideBar is loaded with DragDropFormat.FieldFolders as its own format and DefaultFolders as the format it pairs with. symbolSideBar uses SymbolFolders and SymbolRows. symbolRowContainer takes the mirror of that: SymbolRows as its own and SymbolFolders as its partner. The pairing works inside this window. But the names describe folder and row layouts instead of the role each control plays. The other plugins each use a different vocabulary: FavouriteItem and SymbolSearchItem in bond curves, ITEM_CONTAINER_SYMBOL and SYMBOL_ITEM in quote board, and FullDefinition and IPAField in bond analytics. So the same kind of item carries a different format string depending on which window it came from.

I'm moving every window to a single role-based scheme. Side bars use FieldSideBar or SymbolSideBar as their own format, and the matching FieldContainer or SymbolContainer as the partner. Containers use the reverse. Here that means fieldSideBar takes FieldSideBar/FieldContainer, symbolSideBar takes SymbolSideBar/SymbolContainer, and symbolRowContainer takes SymbolContainer/SymbolSideBar. I'm keeping the existing argument order (own format, then partner format) so the callee semantics don't change.

The remaining calls in this file stay as they are: ShowDescriptionMode, FieldType.SimpleField, and the defaults arguments. The enum itself has to gain the new members, and the old names probably get dropped. That means every other caller needs updating too, including some whose ItemType values are also being normalised. I still need to check any code that matches these format strings by literal value. A test should confirm that dragging a symbol from the side bar into the row container is accepted, that dragging it back out works, and that a field drag is rejected by the symbol container.